Patient notes longer than fifty lines do not come back with the lines the user typed. The lines are counted and handled differently depending on the line-break style and the server platform. Long notes should keep exactly their original lines wherever they are stored.

The ChangePatientNotes handler counts lines with message.Notes.Split(Environment.NewLine.ToCharArray()). That splits on each newline character separately. On Windows, every "\r\n" therefore yields an extra empty entry, which roughly doubles the count. On a platform where Environment.NewLine is "\n", lines ending in "\r\n" keep a stray "\r" instead. On Windows, the "> 50" check sees the wrong count. The pieces that reach the over-fifty path are also probably wrong, so stored notes gain blank lines or stray carriage returns.

I'll split on the strings "\r\n", "\r" and "\n", with "\r\n" listed first so it is matched as one separator. I'll use StringSplitOptions.None so that real blank lines the user typed are kept, rather than dropping empty entries. I still need to look at how the over-fifty branch reassembles the text. The test should register a patient and send sixty CRLF-separated lines. It should then check that PatientsNotes holds exactly those lines joined by "\r", ignoring trailing "\r" characters.